Every test that has to get a guest or the admin from app launch into the Game scene carries its own long copy of the same click-and-type script. When a screen path or a timing changes, each copy has to be edited by hand and the copies drift apart. The way into the game should be written once and shared by all these tests.

In this file, ToGameplay plays a full script on a new Launching. It waits, picks the language, clicks _buttonAsGuest, opens the first event's _buttonGo, types "Guest Smith" on the badge, toggles the policy and passes the dressing room. It then waits 13 seconds before polling Until PhotonNetwork.InRoom and the gameplay screen are shown. GameTests.ToGame, the polls helper and the timer helper each hold near-identical copies. They differ only in the final wait, in extra scene lines before the events screen, and in a guest or admin login. That is why they drift.

Launching now gets Welcome(asAdmin) for the language and login step, and Go(scene, name, wait) for the events screen through the dressing room. ToGameplay becomes a call to Welcome() and then Go with a wait of "13". I pass wait explicitly because Go defaults to "16", and I want to keep this test's timing as it is. The following Until check stays the same. A test should show that ToGameplay still reaches a room with Gameplay shown.